The method in GasScript that sizes and positions the on-screen gas, brake ("fren"), handbrake and boost buttons is cluttered. Every assignment to a pixelInset field goes through a throwaway float local (@float2, float3 … float17) that is declared, assigned once in a chained assignment and never read again. This hurts readability and makes the already long block hard to review. Please tidy it so each field is assigned directly from its computed integer value. The buttons must end up with exactly the same widths, heights and offsets as today.

Right now the layout method repeats one pattern sixteen times, four times for each of gasPedal, frenPedal, handBrakeTexture and boostButton. It computes an int from Screen.width, reads the guiTexture.pixelInset Rect into a local, and sets width, x, height or y through a chained assignment such as `pixelInset2.x = float3 = wit2`. It then writes the Rect back to the guiTexture. The float locals, from @float2 through float17, are never read after that chained assignment. They only hold a copy of a value that also goes straight into the Rect field. The reason for the odd `@` on the first one is unclear, but it behaves like any other local.

So the problem is pure noise. Sixteen dead declarations and sixteen doubled assignments hide the actual layout rules. Those rules are: gas, fren and boost get a side of Screen.width / 10, and the handbrake gets Screen.width / 5. Each button gets an x/y offset of minus half its side, so it is centred on its anchor.

The fix I want is the smallest one. I drop each float local and assign the int straight to the Rect field, as in `pixelInset2.x = wit2`. The implicit int-to-float conversion happens exactly as before, because the chained form already converted the int to float when it stored it in the float local, and that same float went into the field. The value is the same.

I am deliberately leaving the rest of the pattern alone. The read-modify-write of pixelInset has to stay, because Rect is a struct returned by value and an edit to the copy is lost unless it is written back. The existing comment says exactly that. The rect2 … rect17 locals are just as useless as the float ones. The code also suggests a bigger refactor: a helper taking a GUITexture and a size, or one Rect per button built once. Both are tempting, and either would shrink the method a lot. Still, the task is to remove the float clutter without touching behaviour. The rect locals and the per-field write-backs are a separate cleanup I can do later, and keeping this step mechanical makes it easy to check.

There are few edge cases. Integer division by 10 or 5, and then by 2, happens on ints before any conversion, which is the same as now, so rounding on odd screen widths is unchanged. The order of reads and writes to each guiTexture.pixelInset is also unchanged, so each field edit still builds on the previous write-back. I need to check that nothing else in the file refers to any of the removed names. They are locals in this method and nothing later in the method reads them, so nothing else should need to change.

For verification, I would pin down the resulting pixelInset of all four buttons for a few Screen.width values, including one that is not divisible by 10 or 5. I would assert that width and height equal width/10, or width/5 for the handbrake. I would also assert that x and y equal the negated half of that size, computed in integer arithmetic. Comparing against values captured from the current code before the edit is the simplest check that nothing moved on screen.